The update form reads and writes its system file (RAHR.XML, named after the system ID) by a bare relative name, so it resolves against whatever the current working directory is. When the program is started from another folder, it misses the shipped file next to the executable and reads or writes the wrong one. The system file should always be the one in the program folder. The tests should follow the same rule: they should put the shipped file back in the program folder before each run and check that copy, not one in the temporary work folder.

Today the form builds SystemXMLFileName as SystemID plus ".XML" in both the local-folder path and LoadGridServer, and another spot reads SystemID plus ".xml" into dsASEM. The form's own comment admits that the relative name resolves against the current working directory, not the program folder. The tests work with this: NewWork copies RAHR.XML from the base directory into a fresh temp work folder, and SystemFile(work) reads it back from there. That probably only works because the tests run with the work folder as the current directory.

The fix on the form side is to prefix AppDomain.CurrentDomain.BaseDirectory wherever the system file is named. I keep BaseDirectory concatenation rather than introducing a setting, because the program folder is the only place the file is shipped, and this is the smallest change that matches the comment's stated intent. While I'm in the form, two related issues come into view. The date comparison throws when last_update is empty, and a table with no last_update should be listed. Also, the wait label should be shown and refreshed before the slow work starts, not after it.

The tests now have a problem. Every test writes the same file in the program folder, so the pristine copy can't live there anymore. I plan to ship it in a "shipped" subfolder and have NewWork overwrite BaseDirectory + "RAHR.XML" from it, with overwrite set to true. That way each test starts clean even after an earlier test rewrote last_update. A static systemXml field holds that path. SystemFile then no longer takes the work folder, and its callers here and in ServerTests drop the argument. The test that seeds a last_update writes to systemXml too. The build output probably needs a look to make sure the shipped copy is copied into that subfolder.

Because all tests share one system file, tests that run in parallel could collide, and that is worth checking. The tests should confirm that after an update the program-folder file carries each table's file time as last_update (except tblbank in that case), and that a seeded last_update read from that file controls what gets listed.